The achievements code no longer builds against the engine as it now stands on the desktop MonoGame target. It imports the XNA networking namespace, which that target does not provide. It declares its own achievement list, and its definition table, sync loops and popup sound call no longer match what the rest of the project and the engine expect. The game should compile and run on desktop with the same twenty achievements. Posting and sync checks should still cover exactly those entries, each should keep its category icon, and the unlock popup should still play its sound.

Right now the achievements class sits on top of a local EAchievement enum with twenty real entries. After them comes Count, and after that None, which is there for debugging. Both sync paths loop from zero up to Count. One is the posting path, guarded by bAllowPosting, IsFullVersion, !CStats.IsBusy() and an expired s_fRetryTimer. The other counts how many are in sync and finds the first one that is not. Each loop fetches a CAchievementState per index and checks bInSync. The definition table passes an ECollectionCategory value as its last argument. When the popup timer starts, CGameSounds.Play is called with the sound, two floats and a trailing false.

All of this breaks when the project builds for desktop. Microsoft.Xna.Framework.Net is imported but nothing here uses it, and it probably is not available under MonoGame, so the import goes. The achievement enum is moving out of this file so the game and the engine can share one definition. Its count entry there is NUM_ACHIEVEMENTS, not Count, and I need to check that it sits right after NiceCatch, with None or any debug entries after it. If it does, the loops keep exactly their current bounds.

For the table, the category now lives in a small enum of its own that holds only Year1 and Year2. Its value is passed through as the achievement's icon, which picks the frame the achievement screen draws for an earned achievement. The CAchievementDef constructor probably takes a plain int icon now, since the engine should not know about game categories. I could give the constructor an ECollectionCategory overload, but that puts a game type inside the engine. An explicit int cast on each row is simpler, and it makes the icon meaning plain. HourPlayed uses default(ECollectionCategory), which casts to 0, the Year1 icon. That matches what the default already meant, so I keep it as is and only cast it.

The sound call loses its trailing false. The Play method that EGameSound.Achievement goes through probably takes only sound, volume and pitch now; I should confirm its signature before relying on that. The sound enum has also moved, and its sizing entry is now Count, not AmountSfx. That does not affect this file, but the Achievement entry has to still exist with a matching table row, or this popup would play the wrong sample.

The edge cases are all about indices. If NUM_ACHIEVEMENTS ended up different from twenty, the posting loop would either skip real achievements or call GetAchievementState on a debug entry. That would sync it to the stats service, or count it as pending forever and keep the retry loop alive. The table order also has to match the enum order exactly, because the loops cast the loop index straight to EAchievement. The icon cast must stay below frames 3 and 4, which are the locked icon and the coin. With only Year1 and Year2 as values, 0 and 1, that holds.

A test should check three things. The definition table length equals NUM_ACHIEVEMENTS. Each row's ID string matches the name of the enum value at that index. No category cast yields 3 or 4. A second test should mark a single achievement out of sync and check that the pending count and the first-to-sync index point at it and never at None. Unlocking an achievement should start the popup timer and request EGameSound.Achievement once.